Two fields on AnalysisData have cryptic names: ctc, the collapse tolerance for merging nodes, and cuc, a list of node pairs counted as used. Readers can't tell what they hold without tracing every use, and the comments refer to them by the same opaque names. Rename both to descriptive names everywhere, with behavior unchanged.

AnalysisData keeps a double named ctc, defaulting to 5e-4. It is the tolerance handed to allocateNode, returned by ModelTolerance, used for the Z comparison between a node and its sap counterpart, and used for the storey elevation check. A second field, cuc, is a List<ep> that is copied in the copy constructor, cleared on reset, and walked in the node-usage pass here, which marks nodes in flags. I am renaming them to mCollapseTolerance and mUsedNodePairs. The m prefix matches sibling fields such as mSapNodes and mPoints.

Both fields are internal, so the rename touches every use: the copying constructor of StructureAnalysisModel, the base constructor that sets the tolerance from collapseTol, the node and surface-member files, and the comment in the usage pass that names cuc. I am leaving ModelTolerance as an alias rather than replacing it, so its callers are untouched. The copy constructor already enumerates non-public fields by reflection, but its filter keeps only StructureArrayAdvanced types, so the rename does not affect that logic. Nothing functional should change. The test is that the build succeeds, copied models keep the tolerance and the pair list, and node merging produces identical results.